The arrange logic of our proportional wrap panel is hard to read. Every loop over a line of children copies the loop variable into a second local, and the names obj, obj2, t and lastSize say nothing about their role. lastSize is really the scaled width or height of the current child. The header-margin code in a related control has the same problem with a variable called t. I want these names to be meaningful and the pointless copies gone, so the layout math can be reviewed and changed with confidence. Layout behaviour must stay exactly as it is today.

ArrangeOverride lays out children in lines, in both a horizontal and a vertical flow. For each completed line, and again for the last line after the outer loop ends, it runs two passes over currentLine. The first pass sums the children's desired sizes along the flow direction and takes the maximum across it, giving currentWidth and currentHeight in the horizontal case. The second pass scales each child so the line fills the final extent and calls Arrange with the running x or y offset. That makes four blocks with the same shape, each with two foreach loops.

In every one of those loops the iteration variable, obj2 or t, is copied straight into a local called obj, which is then used alone. The copy does nothing: UIElement is a reference type and the loop never reassigns it. The value named lastSize is not a "last" anything. It is the child's desired width, or height, multiplied by the ratio of the final size to the summed line size, so it is the child's scaled extent. Those misleading names are the main obstacle to reading the scaling math, including the existing comment that widths 100 and 50 in 300 become 200 and 100.

I'm going with a plain rename. Each loop variable becomes element and the extra local goes away. lastSize becomes scaledWidth in the horizontal blocks and scaledHeight in the vertical ones, because the axis differs and a single generic name would hide that. I considered pulling the two passes into a shared helper, since the four blocks are nearly identical. But the horizontal and vertical versions swap axes and offset variables, and that would need parameters or a lambda, which turns a pure readability pass into a structural one. I'd rather keep this step free of any behaviour risk and leave deduplication for later. The scoping is fine: each foreach declares element in its own scope, so reusing the name across loops in the same method is legal C#.

Edge cases stay exactly where they are. The division by currentWidth or currentHeight in the scaling pass still has no zero guard. The rescaling of the cross-axis size by DesiredSize is still guarded by DesiredSize.Height > 0 or DesiredSize.Width > 0. I'm not changing any arithmetic, comparison or order of operations, and the existing comment stays with the code it describes.

The related header control has the same kind of naming in its ArrangeOverride. It stores the header's margin in t before setting a negative top margin equal to finalSize.Height, which pulls the header back over the scroll area. Renaming t to headerMargin there fits this cleanup. Other controls in the namespace probably have similar leftovers and may deserve the same treatment, but I'd check each one rather than assume.

No new test logic is strictly required, because the output should be identical. If there is a layout test for this panel, it should fix the arranged rects for a known set of children. Two children with desired widths 100 and 50 in a final width of 300 should be arranged at x=0 with width 200 and at x=200 with width 100. A matching vertical-orientation case would cover the scaledHeight path, and a case with a wrapped final line would cover the blocks after the loop.